The dialog's caption never changes after it opens, even when the form spec's title does. In a wizard that shows one page at a time, the window title stays stuck on the first page. The caption should follow the spec's current title whenever the dialog refreshes.

The dialog receives an `IFormSpec` in its constructor but never keeps it. The title is probably applied once, when the form is built. `UpdateButtons` already runs whenever the dialog refreshes its state. It rebuilds the button specs from `formObject.GetButtons(config)`, compares them against a stored shape string, and checks validation for blocking errors. A wizard spec whose `Title` returns the current page's title, such as one that changes page on Next or Back, therefore never has that title reach the window caption.

I'll store `spec` in a readonly field. At the top of `UpdateButtons`, I'll copy `spec.Title` into `Text` only when they differ, so an unchanged title doesn't trigger a needless repaint. A null spec has to be tolerated, because the dialog may be built without one. I could make the wizard push its title into the dialog itself, but that would tie page logic to the dialog. Reading the title during the refresh that already runs keeps the dialog generic. I still need to confirm that a page change really calls `UpdateButtons`. A test should move a wizard from one page to the next and assert that the dialog's `Text` now equals the new page's title.